The sync repositories each keep their own privately named reference to the Brimeto Connect client (_brimetoConnectClient, _abstractClient, m_client, _brimetoConnectClientService). I want every repository to reach the client the same way, so that client handling is consistent and easier to maintain across the sync layer.

In this repository, SaveSolvarixProjectModel reads a private _brimetoConnectClient field twice. It checks it for null after the cache lookups, returning UploadStatus.UploadFailedNoConnection, and then uses it to call GetProjectClientAsync when building the SyncClient. The sibling repositories do the same thing, each with a differently named field. The aim is for all of them to go through one Client member, which is probably exposed by a shared base. So here I only swap both uses to Client. I don't add a new field, because that would keep the duplication I'm trying to remove.

The order of checks doesn't change, so missing local links still report no data before a missing client reports no connection. What still needs a look: the constructor probably no longer sets _brimetoConnectClient, and where Client is actually defined and populated should be confirmed. A test should pin down that a null Client still yields UploadFailedNoConnection, and that a set Client is the instance whose GetProjectClientAsync gets called.